The sync code has two problems. If the server returns a challenge ID that is not defined locally, loading throws and the whole sync fails. And any progress earned while a sync request is still pending is marked as synced when the request succeeds, so it never reaches the server. Unknown IDs should be ignored, and gains made mid-request should go out with the next sync.

Right now LoadFromDictionary indexes ChallengesByID directly for every key in dictionary.progress, so an ID the client does not know throws KeyNotFoundException. Skipping unknown IDs is better than failing, because the server may hold challenges that this client version lacks. SyncSucceeded calls MarkProgressAsSynced on every challenge, which treats the current Progress as sent. A win recorded between TryToSyncProgressWithServer and SyncSucceeded is therefore lost. Instead I will move LastSyncedProgress forward only by the delta the request actually carried, which is stored in challengeDeltas, using Load with the existing Progress and LastCheckedProgress. Challenges that have no entry in challengeDeltas stay as they are.

The test needs to show both fixes. It should move Win(1) and its SaveProgressEvent to sit between the sync start and SyncSucceeded, so that gain stays unsynced. The server dictionary should include an unknown ID 9 next to ID 1. The expected Progress of 6 and the later resync should then still pass.